Several identifiers across the codebase are misspelled or opaquely named. One example is the battery voltage reader on the JCDL helper, which is spelled "Batery", along with vague parameter and local names such as appSp1, retuner and s. The goal is correct, descriptive names throughout, with behaviour unchanged, so the code is easier to read and search.

The test class calls jcdl.GetBateryVoltage(folder, "battery.txt") in a theory that writes a one-line log and expects the voltage read from columns 20 to 27. A well-formed line gives 12.65, and "xx.xxx" gives 99.99. The test method name carries the same misspelling. Elsewhere I am also renaming parameters and locals to say what they hold: appSpHidden, appSpKey and appSpValue in CreateArchiveInfo, exitStatus in CheckProcess, dateOutput and answer in the date form, and deletePrevious in SFTPUploadFile. While there, I am correcting the SSHGetSizeFolder comment to say the result is in kilobytes.

The method is public, so renaming it on the helper means every caller has to switch to GetBatteryVoltage. I still need to search the project for other uses of the old spelling. I am deliberately not keeping an alias with the old name, so the misspelling does not linger. In the test, only the method name and the call change. The inline data and expected values stay the same, so the test keeps pinning both the parsing columns and the 99.99 fallback under the corrected name.